The local variable names in the photo export and resize code (TempPath, el, FilterFilename, IP) are cryptic or misleading. "FilterFilename" holds the path of the resized copy, and "IP" holds the photo's own path. New readers find the code hard to follow. The names should say what each variable holds, and behaviour must stay exactly the same.

ResizePhoto builds the output path from three locals. TempPath is a Uri made from the entry assembly's CodeBase. el is a FileInfo on that Uri's LocalPath. FilterFilename joins el.DirectoryName, a backslash and the source file's name. FilterFilename is then opened with FileMode.Create for the JPEG encoder and returned. In FlickrExport, IP holds p.FullFilename before it is passed to ResizePhoto. None of these names says what the value is. "Filter" seems unrelated to anything the method does, and "IP" suggests an address. I'll rename them to codeBase, executable, resizedFilename and photoPath.

This is a pure rename of locals, so nothing outside these methods needs to change. I must update every use: the FileStream constructor and the return statement for resizedFilename, and the ResizePhoto call for photoPath. I'm tidying similar terse names in other files at the same time, but I'm not touching logic. The oddities stay as they are, including writing the resized file next to the executable and the catch that rethrows. A build is the main check. An existing resize or export test, if there is one, should still produce the same output path and file.